Every caller that opens or closes a UI frame has to cast the GUIFrameID value to int before passing it to the frame manager's Active and DeActive. That repeated cast is noisy and gives up type checking on frame IDs. Callers should pass GUIFrameID directly.

Right now the science upgrade frame closes itself in two places: the close-message handler and the begin-research handler. Both call App.Instance.GUIFrameMgr.DeActive((int) GUIFrameID.ScienceUpgrade, false). The begin-research handler closes the frame before it checks m_selectedInfo, so it still returns without a request when nothing is selected. The same int cast shows up in every frame across the UI code, for example the shop, settings, alliance and gem frames, and in the Active calls that open frames such as ScienceUpgrade and ShopCount. I'll have the frame manager take GUIFrameID in Active and DeActive, then drop the cast at each call site. This does not change any behaviour. The second argument, where one is passed, stays as it is.

The manager's signature change and all the call sites have to land together, or the build breaks. I still need to check whether the manager keeps an int-keyed overload or converts internally, and whether any caller passes a raw int or a computed ID. A test should confirm that activating and deactivating by enum still reaches the same frame as before.